The member list management page casts the result of the button factory to IButton when it wires up its search button. That cast is redundant noise, and we want the search button assigned straight from the factory so the page stays correct as the factory's return type is tightened.

In the page's control setup, every control is fetched with FindControl and cast to its concrete type. The search button is the exception: it is wrapped by ButtonManager.Create, and the result is then cast to IButton. That cast is only needed while Create returns something looser than IButton. Create is probably being changed elsewhere to return IButton directly, so here I just drop the cast and assign the result to btnSearchButton as it is.

I leave the other casts alone, since those come straight from FindControl and still need them. Other pages that call ButtonManager.Create with the same cast still need a look so they stay consistent. If the return type turns out not to be IButton, the build will catch it here. Click wiring and behaviour don't change, so there's nothing new to pin in a test. A check that the page still binds and the search still runs is enough.